The gauge bar serializer still tests the serialization scope against the old all-caps names for "everything" and "content". Every other control handler is moving to the reworked scope set. The gauge bar's background path and bar colour need to keep saving and loading under the matching scopes, so the handler stays in step with the rest.

Today the GaugeBar Read and Write both gate their fields on `ParisObject.SerializingScope` being `PropertyScope.ALL` or `PropertyScope.CONTENT`. Inside that gate they handle `BackgroundPath`, with null written as "", and the RGBA bytes of `BarColor`. The scope names are being reworked to two values, `All` and `Instance`. Other handlers are being mapped onto these too: the dialog, cursor, colored box and float text serializers, plus ones that used `World`, `InGameSave`/`Transient` or `Local`/`Templates`. This handler has to follow, or it probably stops building once the old members go. `CONTENT` maps to `Instance`, which is where per-object content now lives. I could instead keep alias members on the enum, but that leaves two spellings for each scope, so I'll rename at the use sites.

The Read and Write tests have to stay identical. If they differ, the reader consumes bytes the writer never wrote, or skips some, and the stream falls out of step. A test should round-trip a GaugeBar under `All` and under `Instance`, including a null `BackgroundPath` coming back as "". It should also check that under any other scope none of these fields appear in the stream.